A zone that plays videos does not keep its loop going cleanly. When one of its videos fails to prepare or reports a playback error, the zone does not reliably go on with its other designs. A zone whose only remaining design is a single clip does not play that clip again. Image zones should never show an empty frame while they rotate. Separately, a shell that has been stopped still reacts when the layout changes. It should ignore layout changes until it is started again. The outcome is a player that keeps cycling through its content unattended and stays quiet while stopped.

In the video control, Play takes the next execution with executions.Dequeue every time. When nothing is queued, Dequeue throws InvalidOperationException, even if there is a current execution that could simply play again. When preparing a video throws, the catch only logs and records the error. Probably the failed execution stays at the head of the queue and blocks the clips after it. The other branch calls mediaPlayer.Pause with no null check. OnError only logs and returns true. That stops OnCompletion, but nothing tells the timer the execution failed, so the loop can stall. In the presenter, presenterView_OnStopped destroys the faces but stays subscribed to layoutService.OnLayoutChanged. A stopped view would therefore still rebuild zones on the next layout change.

For the video control, I replay currentExecution when the queue is empty and only dequeue when the queue has something or there is no current execution. That way an empty queue with nothing current still throws, as before. In the prepare catch I drop the failed execution so the next Play moves to the one after it. I guard the Pause call against a null mediaPlayer. In OnError I build a VideoViewException from the error and its extra code and raise it through Timer.RaiseExecutionError, so the error follows the same path as a failed prepare. In the presenter I unsubscribe on stop rather than checking a "stopped" flag inside the handler. That keeps a stopped view fully detached. I still need to check that starting the view subscribes again, because the new test depends on it.

The existing zone test now covers both kinds of zone. Before waiting, I count the server-log lines "play log: design " plus Host.Clip, and I then require at least two more within 60 seconds. That proves the video zone plays its clip again after the video that fails to prepare. While polling, I set a flag if any shown ImageView has a null Bitmap, and I assert it never happens. To reuse the counting helper, ServiceTests.Count has to become internal.

A new test gets the private shell field from GUIService by reflection and stops the shell. It then hooks its own handler to OnLayoutChanged and writes 720-high content. It waits for one change and asserts zone A has no view. In a finally block it restores the 1080 content, waits for the second change, removes the handler and starts the shell, so later tests see the normal layout. Last, it asserts zone A is back at 960x1080+0+0.